The costume design event test only covers collecting bombs normally. It never exercises the case where enough used bombs have piled up for several rewards at once and are then spent from the dialog opened by the town menu slot. That path is where the boosters are granted and animated toward the play button. A regression there, such as an exception during the fly animation or rewards not being credited, would go unnoticed. The test should cover this flow end to end.

The existing test plays until the design has progressed and checks that `RemainUsedBombCount` stays within `COSTUME_DESIGN_COST - 1` and matches what `StashStorage` holds. After that it stops. It never reaches the branch where the count is at or above the cost, so the dialog has to spend bombs and hand out several rewards. I can get into that state quickly through the dev command "의상 도안 이벤트 폭탄 사용 수 설정". I type 150 into its input dialog, which is probably enough for a few rewards. Then I click the `MakingCostumeDesign` slot under the town menu's regular event group, and that opens the dialog which consumes the bombs.

The booster fly-out runs over many frames and its failures could surface only as logged exceptions, not as job errors. So I hook `Application.logMessageReceived` for the duration and collect anything of type `LogType.Exception`. Then I wait in 60-frame chunks, up to 90 times, while the remaining count is still at or above the cost. After that I wait for the dialog's close button, unhook the listener, and assert that nothing was thrown. To confirm rewards really landed, I sum `BoosterRnB`, `BoosterCube`, `BoosterBomb` and `Eraser` from the inventory client before and after, and require the total to grow. A sum avoids depending on which booster type a given reward gives.